The arrival-time calculation in the flotilla spawn report instruction stores its result in a local called `num`, so readers cannot tell what the value is. The task is to give it a meaningful name with no change in behaviour. This makes the encounter report code easier to follow and review.

In the method that fills the events list, the code adds `StartTime` and `DelayBeforeArrival` into a local named `num`. It then passes that value to the single-entity `EncounterRealizationEvent` constructor, along with `arrivalRealizationEventName`, the looked-up entity and `0U`. The comment above it already explains that this sum is the arrival time, so I will rename the local `arrivalTime`. That makes the name match the comment and makes the event's time argument self-explanatory.

This is a pure rename. The arithmetic, the `TryGetValue` lookup and the constructor call all stay the same, so there are no edge cases to handle. A similar `num` in the squadron reach-target intention, used there as the elapsed time, is getting the same treatment. Other opaque locals probably deserve a look too. No new test is needed beyond confirming that an arrival event still gets time `StartTime + DelayBeforeArrival`.